The party menu's play-through tests cover the formation key, job changes, renames, the tip, and the equip and interrupt lessons, but nothing checks that using a consumable from the Items page actually works. A regression could make a potion stop healing or stop being spent, and nothing would catch it. I want a test that uses a potion on a party member from the field menu and confirms the heal and the item's removal from the bag.

The test class drives a real run through input helpers such as StartRun, Press, Click, Frames and Live<T>, and checks party state afterwards. Today it covers renames and job changes but not the Items page. I'll follow the rename test's shape. I put one potion in ExpeditionState.Instance.Inventory and drop the leader to 1 HP so the heal is visible and cannot be capped away at full health. Then I open FieldMenu, click "Items", pick the ConsumableListEntry whose ItemSlot.itemId is "consumable:potion", and then the ConsumablePartyEntry whose Member is the leader. I click the entries themselves rather than calling the use logic directly, because the test is meant to exercise the menu wiring.

The assertions pin HP at exactly 11, which assumes a potion heals 10. I still need to confirm that against the item data, and that max HP is above 11. I sum the potion count across every inventory slot rather than just checking whether any slot exists, so an empty slot left behind with count 0 still passes. The frame waits mirror the other tests and may need adjusting if the menus animate longer. I'll also add the potion to the class summary comment.